The snackbar calls in the selection-change handlers wrap Snackbar.LengthShort and Snackbar.LengthLong in explicit (int) casts. These are noise that clutters the code and hides intent. The calls should read cleanly, with success and failure behaviour unchanged.

OnSelectionChangeFailed and its success counterpart both call DisplayConfirmationSnackbar with a colour resource, a message from _viewModel, and a duration. The duration is passed as (int)Snackbar.LengthShort on success and (int)Snackbar.LengthLong on failure. The cast probably does nothing: if the duration constants are already ints, the value reaching DisplayConfirmationSnackbar is the same. I should still confirm the type of those constants and the parameter type of DisplayConfirmationSnackbar, because if either is an enum, dropping the cast would not compile.

I am keeping the short duration for success and the long one for failure, as the existing comment says, so a failed change still stays on screen longer. The same kind of redundant cast appears elsewhere: ViewGroup casts on inflate parents, an object cast in string.Format, and int casts on ConstraintSet sides. Those get the same treatment. Nothing changes at runtime, so a build is the main check. A quick look that both snackbars still show the right colour and duration would pin it down.